Across the app, calls to show a toast pass raw millisecond literals like 2000 and 4000. Platform checks compare Device.RuntimePlatform against hand-typed strings such as "iOS" and "UWP". The site-flag editor builds its bitmask from a table whose name doesn't say it holds bit masks. These magic values are easy to mistype and hard to change consistently. Toast durations and platform checks should use named values, and the flag lookup should read clearly, with behaviour unchanged.

Right now MainPage_SizeChanged checks Device.RuntimePlatform == "iOS" before applying the safe-zone padding. The flag toggle handler calls Toast.Show with a literal 2000, both for "Has …" and for "Removed …". The flag loop ORs SiteFlags.index[i] into flagValue. A typo in "iOS" would silently skip the safe-zone code with no compiler warning. The repeated 2000/4000 literals mean a duration tweak needs a search across many files. I'll compare against Device.iOS and Device.UWP instead, which the compiler checks. I'll also pass Toast.SHORT, or Toast.LONG where 4000 is used today, such as the logbook import message. I use named constants rather than an overload or enum so Toast.Show keeps its int signature. That leaves every call site a one-token edit. Toast.SHORT and Toast.LONG must equal 2000 and 4000 so nothing changes in timing.

SiteFlags.index holds per-position bit values, so calling it mask describes it better. That rename has to land in SiteFlags itself, and every other reader of index needs a look. The same sweep touches the other views, Downloader and the ad/history pages. Tests should pin that toggling flags still yields the same flagValue, that Toast.SHORT is 2000 and Toast.LONG is 4000, and that iOS still gets the safe-zone padding.